The world map cannot yet show a copy (dungeon) entry alongside the ports. We want a map entry named "Pirate Cove" that asks for its list of copies when the player travels to it, instead of moving them into a port. That gives players a way into copies from the map.

Today the test config holds three sea areas: the home port, Peach Blossom Isle, plus a second port and one for the other camp. The config test asserts that GetSeaAreaMap() has a Count of exactly 3. I am adding a fourth sea-area row for the copy entry, with ID 1610000001. It is named "Pirate Cove" and sits on the map like a port, but it is not a port. The map count therefore goes to 4, and the config test has to follow.

The designer-building assertions should stay as they are: camp 800000001 keeps only 1600000001, and camp 800000002 keeps 1600000001 and 1600000003. The new row probably has no designer building, and those assertions will show it if one creeps in. On the port side, a test should travel to the entry and check three things. The map label reads "Pirate Cove". The radar scan or the copy selection window appears. The current PortID does not change.